The level manager assumes there are exactly six flips. It sizes the hero's flip speed array, decides whether to show the second flip button, and cycles through flips on button presses using a literal 6. If the number of flips defined in the game data changes, these spots go out of bounds or ignore flips. They should follow the real flip count.

At startup the level manager creates `speedFlip` on the hero's `flipController` as a new float[6` and copies `stats.flips[i].speed` for i from 0 to 5. Later, the second flip button is shown only when `twoFlip < 6`, and the two flip-cycling handlers loop `for (int i = 0; i < 6; i++)`. All of this hard-codes a count that belongs to the data. If `pkGameData.stats.flips` holds fewer than six entries, the copy loop indexes past the end. If it holds more, the extra flips are never loaded or reachable. `globalManager.flipCount` already gives the count from one place, so I'll use it for the array size, the copy loop, the visibility check and both cycling loops. That keeps them consistent with each other.

Inside the cycling handlers, the wrap checks still compare `firstFlip == 5` and `twoFlip == 5`. They still assume six flips and need a look as part of this work, or the cycling stays wrong for any other count. I should also confirm that `flipCount` matches the length of `stats.flips`. A test should load game data with a flip count other than six and check three things: `speedFlip` has that length with matching speeds, the second button appears only for a valid index, and cycling visits each flip without going out of range.